Several methods in the ProjectFileInfo code store a freshly computed value in a local named returnValue and then return that local on the next line. This is noise. The methods should return their results directly so they read cleanly and match the style used elsewhere in Infrastructure, with behavior unchanged.

Two methods here end the same way. One is the method that builds the copy's ProjectFileInfo from value.ParentDirectoryPath and projectDirectoryName. The other combines DirectoryInfo.FullName with a validated name into a new DirectoryInfo. Each assigns the result to returnValue and immediately returns it. The local adds nothing. It isn't inspected, logged or reused, so returning the expression directly is a pure simplification. The same pattern is being cleaned up in the Mime and image-codec helpers, so I'll keep the approach consistent across those files rather than leave a mix of styles.

Order of evaluation is untouched. CheckForInvalidPathCharacters(name) still runs before the DirectoryInfo is constructed. In the other method the comment about the renamed .rpf stays above the return, because it still describes what that call does. No callers need to change. Existing tests covering the copy-naming behavior and subdirectory creation, including rejection of invalid path characters, should pass unchanged. No new test is needed beyond confirming they still hold.